When a CAN frame is sent and a reply is awaited, a device that answers very quickly can have its reply lost. Also, when a receive times out, nothing reports that it timed out. Prompt replies should be kept reliably, and a timed-out receive should be reported as such.

Right now WriteCan sends with WriteFrame first and calls StartRcv(RcvSize) after. The existing comment already says that StartRcv discards pending input. So if the device answers before StartRcv runs, the reply is thrown away and the wait runs to the timeout. The fix is to arm reception first and write second. Any flush then happens before the request goes out, and nothing that comes back can be discarded. I keep the flush rather than removing it, because stale bytes from an earlier exchange should probably still be cleared. A test should loop many echo calls against a device that replies immediately and expect the frame every time.

Separately, the timer handler calls StopRcv once the elapsed seconds exceed m_TimeOut, but it never sets m_bRcvTimeOut. So IsRcvTimeOut never reports the timeout. I'll set the flag there after StopRcv. A test should let a receive time out on a silent line and check that IsRcvTimeOut is true. It should then finish a receive on a working port and check that the flag is false. That relies on StartRcv, or another receive path, clearing the flag, which I still need to confirm.